TRtUndoStack does not build, and the undo buttons that attach to it do not build either. The component's methods work with undo and redo streams, their readers and writers, temp file names, position vectors, group indices and levels, a limit, enabled and restoring flags, the undo and redo lists and the Undo/Redo events. The class does not declare any of that state. Its metaclass is also set up differently from the metaclasses of the undo and redo buttons. I want the component to build, to carry its own state, and to expose its class reference the same way its sibling components do.

TRtUndoStack's members refer to fields such as FUndoStream, FRedoWriter, FUndoPositions, FCurrentUndoIdx, FLimit, FToMemoryStream, FUndoList and mUndo. The class body never declares them, so nothing binds. I will declare them as internal fields at the top of the class and keep the types the code already uses. That means TStream for the undo, redo and scratch streams, and TWriter and TReader for each direction. The file names are strings. The positions and group positions use TRtIntegerVector, and the indices, group levels, last end positions and limit are ints. The flags are bools. The lists are TRtUndoList and TRtRedoList, and the two events are TNotifyEvent. I am also adding a Disposed_ flag, because the buttons and the area-styles list gain one too and the dispose pattern probably checks it. Alongside this, the RtUndoButtons class that declares ShowListWindow needs an FUndoStack field typed as RtUndoStack.TRtUndoStack. That is why these classes change together.

For the metaclass, UndoStackMetaclass stops deriving directly from ClassRef and takes a different base class whose name is unclear. I still need to confirm that this base provides FInstanceTypeHandle and the registry hooks the constructor relies on. I am adding a static sharedInstance and a nested subclass that exposes it through a static field. The buttons do something similar with GraphicControlClassRef, but they create their instance with new.

That difference is the edge case I worry about. The nested static copies sharedInstance when its type initializes. If nothing has assigned sharedInstance by then, the copy stays null. I need to check where sharedInstance gets set before relying on this. A test should build the project and create a TRtUndoStack. It should check that the nested class's static is non-null and that its instance type is TRtUndoStack. It should also attach the stack to both buttons and check that undo and redo clicks follow CanUndo and CanRedo.